Run-control mode changes raised by the screenshot and data-log managers don't reach the model. As a result, the UI can miss run/stop state transitions. Separately, calling Reconnect leaves a stale "instrument connection lost" blackout on screen. Both should behave correctly: run-control changes propagate, and reconnecting clears the lost-connection overlay.

The constructor registers the model as a callback reference with BaseScreenshotManager and BaseDataLogManager. It never subscribes to their RunControlEvent, so when either manager signals a run-control change, RaiseRunControlMode on the model is never invoked. I'll hook both events to RaiseRunControlMode right next to the existing AddCallBackReference calls. I'm doing the same for BaseInstrumentManager in InitForStartup elsewhere. The subscriptions are never removed, which is probably fine because the managers share the model's lifetime, but that is worth a look.

Reconnect currently just calls Connect. Any InstrumentConnectionLost blackout stays up. I'll hide it first, but only when GetBlackout reports one exists, mirroring the guard I'm adding in ClearExportBlackout. This probably avoids HideBlackout misbehaving on an absent entry. Tests should check two things: that a RunControlEvent from either manager triggers RaiseRunControlMode, and that Reconnect with and without the blackout present doesn't throw and leaves no blackout. I'll also drop the unused UI.Services using.